The list of attached Phidgets is changed by the network reader thread on every attach and detach. Meanwhile, callers can enumerate it, both through getPhidgets and through the method that builds the "type - version" listing string. A device arriving or leaving during that enumeration can break the loop or give an inconsistent result. Enumeration and reader updates should no longer collide.

Right now the reader thread handles R_ATTACH by adding the device to this.phidgets before raising OnAttach, and R_DETACH by removing it before raising OnDetach. Neither step is guarded. The string-building method runs a foreach over the same ArrayList on the caller's thread. If a modification lands mid-iteration, the enumerator is invalidated and the listing fails. getPhidgets also hands out the live list, so outside callers run into the same problem. Making it return a copy would change what callers see: they currently get a list that keeps tracking attaches and detaches. So I keep returning the live list and lock on the list object itself. The reader takes that lock around Add and Remove, the listing loop takes it around the whole foreach, and I document on getPhidgets that updates happen under the list's lock. That lets callers who iterate it lock the same object.

The locks stay narrow. Only the Add or Remove call sits inside the lock. SetAttached and the OnAttach and OnDetach events run outside it, so a handler that calls back into getPhidgets or the listing cannot block the reader for long. Callers of getPhidgets elsewhere probably need a look to confirm they lock before iterating. A test should enumerate the list repeatedly while attach and detach messages flow, and check that nothing throws and each line reads "type - version".